When I edit an existing customer category, the duplicate-name check looks in the wrong place. Renaming it to the name of a category beside it under the same parent is accepted, but it can be refused because of one of its own sub-categories. Only a real sibling with the same name should block the save.

In the edit branch, the duplicate query filters on 名称 and on 上级ID = _EditTypeID. _EditTypeID is the ID of the category being edited, so the query really searches that category's children. A sibling with the same name passes unnoticed, and a child that happens to share the name blocks the save. The record itself is loaded with Query_oByID only after the check, so its real parent isn't known when the check runs.

I'll load _oCustomerTree first and filter on its 上级ID, so the search covers the correct level. I'll also add 分类ID <> _EditTypeID, so that saving without changing the name doesn't match the category itself. Loading earlier costs nothing when the save goes ahead, since the object was loaded anyway just afterwards. The quote escaping of the name stays as it is. I haven't handled Query_oByID returning null, which would now fail earlier. That is probably rare for an ID picked from the tree, but it still needs a look.

Tests should cover three cases. Renaming to a sibling's name is rejected. Saving with the name unchanged succeeds. Using a child's name is allowed.